The game_player code no longer compiles against the shared Bot12Enum definitions. It checks jumpability, rotatability and the gained item type through enum member names that the enums no longer define: Unjumpable, Unrotatable and EnergyPack. The shared enums are now the single source of truth for these states and for item types. This file's checks need to match them so the project builds again. The behaviour should stay the same: a blocked pivot block still makes the action fail, and raising or reducing still costs the red energy pack at the front of the list.

This file has guards in several actions. Two of them return Failure, or in one place Failure after a Running check, when pivotBlock.EJumpability equals Unjumpable. One returns Failure when pivotBlock.ERotatablity equals Unrotatable. In the raise and reduce actions, a guard fails unless LinkedListGainedEItemType is non-empty and its First.Value is EnergyPack. The shared enums now define EJumpability as ClockwiseJumpable, AntiClockwiseJumpable and Disable. ERotatablity is ClockwiseRotatable, AntiClockwiseRotatable and Disable. EItemType has only EnegyPackRed = 0 and EnegyPackBlue = 1, and those values serve as pool prefab indices. None of the names this file uses exist anymore, so these comparisons fail to compile.

The fix is to rename at the point of comparison. The blocked states map to Disable, and EnergyPack maps to EnegyPackRed. Other game_player code already compares the front item to EnegyPackRed, and ChampionController searches the board for EnegyPackRed items, so red is the consistent choice for the one item that pays for raising and reducing. I considered reintroducing alias members such as EnergyPack in the enum and decided against it. The numeric values of EItemType matter because they index prefab arrays, and an alias would blur which member is canonical. The misspelled "Enegy" name is awkward, but I use it as defined rather than renaming it here.

One edge case stays deliberate: only the front item is checked. A blue pack at the front therefore blocks the action even when a red pack sits further back, which matches the existing comment. Tests should cover three things. A pivot block marked Disable makes jump and rotate fail. A red pack at the front lets raising and reducing proceed. A blue pack at the front, or an empty list, makes them fail.